When I use "Set Archive Flag" or "Reset Archive" from the folder view, the client always ends by showing "Change completed successfully," even when nothing ran. If the archive-bit helper executable is missing, the log records "Cannot Run Archive Bit - File Not Found(53)" but the user still sees the success message. That is misleading, because the user thinks the archive bit changed when it did not. The success message should appear only when the external archive-bit tool was actually started for the selected folder. The cleanup and the status-bar "Ready" update should behave as they do today.

Both handlers, mnuSetArchiveFlag_Click and mnuResetArchive_Click, work the same way. They build a path to the helper executable. If the file exists, they build an argument string from folderView1.SelectedNode.Path with "S" or "R" and call Common.RunExternalExe. Otherwise they log the File Not Found(53) message. Afterwards, in the block that always runs last, they call Kill on the RB exe process, reset the status bar to tlstrpStatusMessage7, and unconditionally show strMSG28, "Change completed successfully." So the success dialog appears on every path: when the exe is missing, and probably also when an exception is thrown before the launch.

The smallest correct fix is a local boolean in each handler. It starts false and becomes true right after RunExternalExe returns. The final block then shows the message box only when that boolean is true. I could move the MessageBox call into the success branch instead, but that would show it before Kill and the status-bar reset run. Keeping it in the final block preserves the current order and keeps the cleanup unconditional, which is what I want. I am not adding a failure dialog; the existing log line stays the only feedback on that path. A missing-file message could come later.

One limit: RunExternalExe may fail internally without throwing. In that case the flag would still be set. So the flag means "launched," not "verified," and I will treat it that way.

Tests should pin down three things. With the helper exe missing, no success message appears, but the status bar still returns to Ready and Kill is still invoked. With the exe present, the message appears once. Both the Set and the Reset handlers behave the same.